The static field that holds the second die's value on AppController is spelled DiceRandomNUmber2, with a stray capital U. Its partner is DiceRandomNumber. The odd casing makes the pair look unrelated. It gets mistyped, and it reads as a mistake everywhere it is used: the dice animation, the coin movement logic, the game manager's blocker and entry checks, the test helpers and the tests. The second die's field should be spelled to match the first, as DiceRandomNumber2. Every reference should follow, with no change in how the game behaves.

Right now AppController declares a public static int DiceRandomNUmber2 next to DiceRandomNumber. The dice controller writes both in each of its roll methods, as k + 1 and i + 1. CallManager passes only i + 1 to TurnFlowDiceRolled, and its comment tells readers to read the second die from the misspelled field. Coin reads the field to decide whether TakeInput2 may move a pawn, then zeroes it after use, and it checks it against 5 and against the sum with the first die for bringing pawns out. GameManager compares the two dice for doubles, passes the second die to FindBlockage, and adds it to cIndex in the blocker range checks. Nothing is wrong with the logic. The name is just inconsistent.

Since the field is a public static, a plain rename is the fix. I considered a property alias that keeps the old name, but it would leave two spellings alive and invite more drift. This is an in-project field with no external callers I know of, so I will rename it outright and update every use. The compiler will flag any reference I miss. That covers AppController, this dice controller (all four roll methods plus the comment in CallManager), Coin, GameManager, the static Game test helper's Dice method and the GameTests assertions. I should also search for the old spelling in strings or scene data. Unity serialization won't matter for a static, but it is worth a quick check.

No behaviour should change. The existing test already clicks the dice and asserts both values fall in range 1 to 6 and match the child sprite names. It then drives Game.Dice(5, 1). Updating those assertions to the new name and keeping them passing is the right pin. That confirms the second die still lands in the renamed field and that the sprite for child 1 still mirrors it.